The sales entry screen mishandles three things in the product-input field. When a customer-month filter is active, any typed code gets read as a month number even if it does not start with "M", leaving a stray value behind. A typed discount percentage loses its decimal part, so "2.5" is not read as 2.5. Worst, a customer who is overdue past the branch's limit can still have the sale closed if an earlier keystroke had marked the overdue check as passed. Month values should only come from "M" codes, discounts should keep their decimals, and overdue blocks should always hold.

Three spots in the keystroke handler need fixing. Under filter 16 (AV235CMFilCli == 16), AV305CRCliMesCli is always loaded from the five characters of AV15ProCha starting at position 2, even though the following check only trusts it when the first character is "M". The check itself is fine, but the variable keeps a nonzero value for non-"M" input, and later code probably reads it. I want the assignment guarded by the same "M" test, yielding 0 otherwise, so the variable stays consistent with the condition. Dropping the value after the check would be less clear than never setting it wrongly.

In the discount branch, the text before the percent position goes into AV320Char15, every "." becomes ",", and then NumberUtil.Val parses it with "." as the decimal separator. After the replace there is no "." left, so the fraction is probably lost or misread. I am keeping the replace, since it normalizes user input, and making the parse use "," as the separator, so that "2.5" and "2,5" both come out as 2.5 in AV343CRMov4PerDescAux. A test should cover both spellings and a whole number.

The overdue block is the serious one. When AV40DtaPriAbe is set, the day gap to Gx_date is more than AV880CMFilQtdBloCliAtr, that limit is nonzero, and AV605CRCliCon is neither 1 nor 9, the supervisor prompt wcm08h1 opens. But AV881AtrasoOk is never reset on this path, and the comment itself says the closing steps can run if an earlier keystroke left it at "S". I am setting it to "N" at the start of that branch and updating the comment to match. I still need to check that the code after the prompt sets "S" only when the supervisor password is accepted, so that blocking does not break the authorized override. Tests should pin that an overdue customer with a stale "S" gets blocked, that a valid password still lets the sale through, and that codes 1 and 9 and a zero limit stay exempt.